Packet classes declare their wire keys as bare numbers such as 12, 70, 80, 81, 113 and 120 in their PacketParameter attributes. The same key carries different meanings across packets, so it is hard to tell what a field is, and easy to pick a clashing key. Several doc comments even spell the literals out to warn readers. Wire keys should refer to the shared parameter code names, with the byte values sent on the wire left exactly as they are.

In this packet class, AreaId sits on key 70, InFieldId on 80, _position on 113 (its comment notes the sync requests use 111), HitPoint on 120, InFieldParentId on 81 and Rank on 12. These are magic numbers. A reader has to cross-reference other packets to see that 12 also carries LevelUp's Level and SelectNextDeckCharacterReq's Index, or that 70 is reused for FieldId elsewhere. I'll replace each literal with the matching ParameterCode member cast to byte: FieldId for 70, InFieldId for 80, DestPos for 113, HitPoint for 120, InFieldTargetId for 81 and Number for 12. The cast is needed because the attribute's Code is a byte. I'm using the existing enum instead of adding class-level constants so that every packet shares one vocabulary. Some mappings read oddly, with AreaId on FieldId, InFieldParentId on InFieldTargetId and Rank on Number. Still, the goal is the same value under a name, not renaming semantics, so I keep the existing keys.

The main risk is a member whose value is not what I assume. I need to check that each enum member equals the literal it replaces. The same sweep has to go through the other packet classes that still use bare codes. A useful test would round-trip each packet through the serializer and assert that the parameter dictionary keys are unchanged. It should also compare reflected attribute codes against the old literal values, so any wire change surfaces immediately.